When an agreement's cancellation notice runs past the term end, every bill dated on or after the term end is excluded from being the last bill, including bills dated after the notice has ended. Only bills still inside the notice period should be excluded, so the true last bill gets picked.

The check here clears `billID[i]` when the bill's `BillDate` is on or after `oneMonth` (the term end) and `canceledMonth` is later than `oneMonth`. The second comparison never looks at the bill itself. Once the notice ends past the term, every later bill fails, including one dated at or after `canceledMonth`, so no bill is ever flagged as the last one. The fix is to compare `canceledMonth` against the bill's own `BillDate` instead of `oneMonth`. The first clause, `BillDate >= oneMonth`, stays the same. A bill still inside the notice period is cleared. A bill dated on or after the notice end remains a candidate, because the comparison is strict.

The same condition is copied into several other last-bill routines, and each one needs the same change. Its comment must also stop saying "past the term end". A test should take Length 12 with an effective cancel end at month 13. It should check that a bill at month 12 is cleared and a bill at month 13 stays a candidate. It should also cover the boundary where `BillDate` equals `canceledMonth`.